The property-serialization loop in this class, and the same loop in a sibling class, declares a separate `PropInfo` variable outside the loop and copies the foreach variable into it on every pass. It should just use the loop variable directly. The copy adds noise and widens the variable's scope for no benefit.

The loop iterates `this.GetType().GetProperties()` with a loop variable named `PropInfo_loopVariable`. On each pass it assigns that to an outer `PropInfo`, which is declared alongside `usiNumBytes`, `usiStart` and `strmPropVal`. Everything in the body then reads `PropInfo`: the `CanWrite` check here, and `GetValue` in the sibling class. The copy changes nothing. The outer variable only ever holds the current element, and C# foreach variables are already fresh per iteration. I name the foreach variable `PropInfo` and drop both the outer declaration and the assignment, so the body compiles unchanged against the same name.

Renaming every use to the loop-variable name would also work, but it touches far more lines for no gain. I still need to check that nothing after the loop reads `PropInfo`. After the change it goes out of scope at the closing brace. The sibling class has the identical pattern and gets the same treatment. A test should confirm that the serialized bytes are unchanged for a populated object. Field order from reflection is not guaranteed, so it should compare records by id byte, not by position.